When a node's value is NaN, the content line prints its value as 0.000, but the standardized figure next to it (molwt × value / 22.4) still comes out as NaN. A NaN value should count as 0 in both figures, so that every entry holds two valid numbers.

In the branch that builds the content string, I take node.GetValue(), parse node.molwt with TryParse so that a bad or empty molwt counts as 0, and compute biaoGanValue as molwt * value / 22.4. The NaN guard only runs after that calculation. So for a NaN value, biaoGanValue is already NaN when value gets zeroed. The entry then reads like "X 0.000 NaN;", and the two numbers do not agree. Guarding biaoGanValue on its own would also work, but that repeats the rule. Moving the existing check to just after GetValue() means every later use sees the cleaned value.

A zero molwt still gives 0 as before, and the format, "{0} {1} {2};" with F3, does not change. Infinite values are not covered by this check, and I am leaving them as they are. A test should give a node a NaN value and molwt 78 and expect "X 0.000 0.000;". It should also check that value 10 with molwt 78 still gives "X 10.000 34.821;".